In BarcodeScannerService, the handler parameter of RegisterBarcodeScannedEventHandler is named as if it handled RFID scans, though it receives barcode events. Rename it so the name matches what it does. This avoids confusing readers who work with both RFID and barcode scanning.

RegisterBarcodeScannedEventHandler takes an Action<BarcodeScannedEventArgs> named rfidScannedHandler. Inside the try block, the subscription callback builds a BarcodeScannedEventArgs from args.Data and args.Symbology.ToString() and then calls rfidScannedHandler with it. Nothing about RFID is involved. The name was probably copied from an RFID counterpart, and it misleads anyone reading or debugging the scanner code. I'll rename the parameter to barcodeScannedHandler and update the one call site inside the lambda.

This is a rename of a positional parameter, so callers that pass the delegate positionally are unaffected. A caller that uses the named-argument syntax rfidScannedHandler: would break, so I should search the project for that. The interface declaration may use the old name as well and is worth checking for consistency. Behaviour does not change, so no new test is needed. An existing test that the registered handler receives Data and Symbology from a scan should still pass unchanged.